The DeepL, Google and Microsoft translators each hard-code their service address. That makes it impossible to point them at a different endpoint, such as a proxy, a regional host or a test server, without rebuilding. Each translator also pops up its own error message box, so error reporting cannot be handled consistently, for example during automatic translation of many items. The addresses should come from the application settings, with DeepL free-tier keys still reaching the free endpoint. Translator errors should be reported through one shared path.

Right now the DeepL constructor picks between two literal base URLs, depending on whether `_apiKey` ends with ":fx". The Google translator builds its request and language-list URLs from a literal host. The Microsoft translator keeps its literal in `host`. Every failure path calls `XtraMessageBox.Show` directly with `MessageBoxButtons.OK` and `MessageBoxIcon.Error`. That spreads the same UI call across four classes and ties the translators to a modal dialog.

For DeepL I will read a single `Settings.Default.DeeplTranslatorAddress`. For free keys I will derive the free host by replacing "//api." with "//api-free.". I prefer this over a second setting because users then configure one address, and the ":fx" heuristic keeps working. The edge case is a custom address that does not contain "//api.". There the replacement is a no-op, so a free key simply uses the configured address unchanged, which seems the right fallback for a proxy. The trailing slash also matters. DeepL and Google append relative paths, so their settings need a trailing "/". The Microsoft host is documented as having none, because its paths begin with "/". The setting defaults must respect that.

The error reporting will go through a shared `ShowError(message, caption)` so all translators behave the same, and the batch translation code can probably rely on it. Where that helper lives and how it displays the message still needs a look. The format strings and arguments stay unchanged, except in one catch block that moves from `err_GoogleTranslator` to `err_AutomaticTranslator` with an empty second argument. Tests should pin down three things: a ":fx" key yields the free-host variant of the configured address, a non-free key yields the address verbatim, and a failed request returns null or false after reporting through `ShowError`.